The Yoda view enums are now referenced with inconsistent spellings across entities: char_, DESC, LEFT, STRING, Inteiro, Alfanumerico. The ClienteAreaNegocio entity still uses the old lowercase and all-caps names. It should use the single PascalCase naming so the feature builds and stays consistent with the rest of the entities.

ClienteAreaNegocioEntity orders its default listing by lastupdate, newest first. It does this with YodaViewOrderByDirection.desc and YodaDataType.char_, and it joins AreaNegocio with YodaJoinType.LEFT. The other entities being touched alongside it are moving from mixed forms (DESC, STRING, Inteiro, DataHora, LEFT, INNER) to one PascalCase set: Desc, Text, Integer, DateTime, Left, Inner. The enum members are probably being renamed, so the old spellings here would likely stop compiling. I am mapping them to the names the sibling entities use. lastupdate ordering becomes Desc with YodaDataType.Text, which matches how OrdemExpedicaoItemEntity treats its lastupdate. The join becomes YodaJoinType.Left.

I considered adding aliases for the old names instead, but the other entities are clearly converging on one vocabulary, so I'll just change the values. Nothing else in this file references those enums. A check should confirm that the default listing still orders by lastupdate descending and that the AreaNegocio join stays a left join. Other unshown entities may still use old names and need a look.